The win scripts guard their delayed win sequence with a separate private flag alongside `call`, even though `call` already gates both the hit cooldown and the win delay. At the end of the win delay `call` is always set back to true, which reopens the hit check after the win. I want `call` alone to ensure the win sequence starts once.

Today in janafriendwin the win branch requires both `call` and `winstarted`. It clears `call`, sets `winstarted`, and starts `waitLoadWin(2f)`. The end of that coroutine runs `OnSave`, re-allows zombie spawning, clears `gothit`, and sets `call = true` unconditionally. Because `sfemalekills` is clamped to 0, the win condition probably still holds on later frames. So only `winstarted` stops a second start, while `call` has already reopened the hit cooldown after the win. Two flags describe one state and can disagree.

I am dropping `winstarted`. At the end of `waitLoadWin`, `call` is re-armed only when `prefs.sfemalekills > 0`, so once the goal is reached it stays false. The same pattern applies in survivalwin, thefortresswin and surroundedwin, each with its own condition (`surviveminutes < 5`, `sbosskills > 0`, `Zombiespawn > 0`). I am updating their comments so none still claims the hit check always reopens. A test should check that the win coroutine starts exactly once while the condition holds, and that `call` stays false afterwards.